The startup code that adds the PegBoard ribbon button and registers the dockable pane carries dead code. One local holds the added button and is never read. Another builds a docking state that is never passed anywhere, so the "dock on the right" comment misleads. These leftovers should go and behaviour should stay the same.

In the startup path, the result of dllPanel.AddItem is cast to PushButton and stored in dllButton, but nothing uses that variable afterwards. Likewise, RegisterDockablePane copies PaneId into a local dockPaneId. It also builds a DockablePaneState with DockPosition.Right and never hands that state to app.RegisterDockablePane, which only gets the id, the title and the provider. The comments suggest the pane docks on the right, yet that object has no effect here. Any initial placement probably comes from the provider's own setup, which still needs a look.

I'm keeping this a pure cleanup: call AddItem for its side effect and pass PaneId directly. I could wire the state in to make the right-docking real, but that changes behaviour and the registration call used here has no state argument. A quick manual check is enough: the button still appears, and the pane still registers under the same id and title.